When the self-test's tooltip measurement finds no tooltip, or a tooltip with no children, it records the failure and stops early. It leaves the compare state and the tooltip behind, so later checks run against stale state. The early exit should clean up like a normal finish.

Right now the coroutine reads UITooltip.m_tooltip. If that is null or its transform has no children, it calls this.Check(false, label + ": no tooltip") and does a yield break straight away. Earlier in the routine it probably sets ItemTooltip.Compare.ForceShift and fills the compare state before it shows the tooltip. The normal path presumably resets those further down, but the early exit skips that reset. After one failed measurement, ForceShift can stay on and the compare slot stays full. That probably taints every later tooltip check in the run.

I'll keep the single counted failure and the early exit. Before the yield break I'll set ForceShift to false, call Compare.Clear() and call UITooltip.HideTooltip(). I could wrap the whole body in try/finally, but a yield break inside an iterator makes that less clear, so I'll reset explicitly in the one early branch. The matching self-test in the other file gets the same three resets. A test should force the no-tooltip case and then confirm that the next measurement starts with ForceShift false and no compare item set.